The service's log folder path is built by gluing "logs\" straight onto the application base directory. If that directory string has no trailing separator, logs land in a wrongly named sibling folder. The log path should always resolve to the logs folder inside the host's base directory.

Right now BaseApplicationPath is the result of AppDomain.CurrentDomain.BaseDirectory plus "logs\\". That only works when BaseDirectory ends with a backslash. Usually it does, but under some hosting setups it might not, and then the path becomes something like "...\binlogs\" instead of "...\bin\logs\". Path.Combine inserts a separator only when needed, and because "logs\\" is not rooted it keeps the trailing backslash. Other code probably appends file names directly to this path, so keeping that backslash matters. The same concatenation also lives in the service.classes Log and the DeploySvc Log, so I'm fixing all of them together.

While I'm in this file I'm adding an explicit alias so that Log means service.classes.Log. Another namespace imported here probably exposes a type with the same name, which makes unqualified references ambiguous. The other usings still need a quick check. A test should confirm BaseApplicationPath equals the base directory's "logs" child, with a single separator and a trailing backslash, whether or not the base directory ends in one.